On the generator page, the plant characteristics panel and the heated-rooms panel are hidden at start and are not shown when a generator's data is displayed. The plant's kind, date, expansion vessel, services and heated rooms should be editable alongside the first generator, because that is the record the groups read them from.

Today `inizializzaControlli` hides `expCaratteristicheImp` and `expDestinazioneLocaliRisc` and leaves only the generator panel visible. Nothing in the `Mostra` routine I'm touching turns them back on, so the plant-wide fields can't be reached there. These fields describe the plant as a whole, not each generator, but the page is a multiple page with one record per generator. The groups read the plant data from the first record, so that is the only place where editing them matters.

I'll set both panels' visibility from `indice = 0` at the top of `Mostra`, right after `dati` is defaulted. The panels then appear for the first generator and hide for the others. Showing the panels for every generator would only invite edits to records nobody reads. A test should check both panels: visible when index 0 is shown, hidden for index 1 and above, and switching back and forth updates them. I'll also update the comment in `inizializzaControlli` to match.